When materials are picked from a rental (ZL) contract into an in-rent apply bill, the unit price on each line is the contract's monthly tenancy fee rather than its daily rate. The line price should be the daily tenancy fee, so rent amounts come out right.

Right now GetByContractId reads YWHT_ZLPactChild and maps FB_MonthTenancyFee to Price, with no daily-fee column in the select at all. So a line picked through "从采购合同选择材料" carries the monthly figure as its unit price. I'm switching the query so that FB_DayTenancyFee feeds Price and FB_MonthTenancyFee feeds a separate TotalPrice column. That way the monthly value is still there and is not just dropped. The query-list item type probably needs a TotalPrice property for the fetch to fill, and that still needs a look. Any other callers of Price from this query also need checking.

The existing test inserts only the monthly fee, with the value 3. I'll insert both fees with distinct values, daily 3 and monthly 600, and assert that line.Price equals 3. This pins down that the daily rate is the one reaching the bill line. With distinct values, a regression back to the monthly fee can't pass unnoticed.